The canvas method that starts an exclusivity hierarchy between an origin construct and two destinations has a misspelled name, "Excusividad" instead of "Exclusividad". Every caller has to repeat the typo, and the method is hard to find when searched by its correct spelling. The name should be corrected everywhere it is used.

The lienzo widget exposes a public method, JerarquizarConstructosIniciarExcusividad, that takes an origin Guid and two destination Guids. It builds a JInicioExclusividadDibujo and an AgregarJerarquiaEventArgs to start an exclusivity relation. The class it constructs already spells "Exclusividad" correctly, so the method name is the odd one out. I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one operation and keep the typo alive.

Because this is a plain rename of a public method, every call site has to change with it, or the build breaks. These include the MainWindow handler that calls lienzowidget1 and several test methods in InterfazEscritorio.Tests, this file among them. The existing tests that build hierarchies through this call already cover the behaviour. They only need to compile against the new name. I should also search the project for any other reference to "Excusividad", such as strings or reflection, that the compiler would not catch.